When a file name contains non-ASCII characters and Unicode names are kept, the returned name still carries its extension. ASCII names come back with the extension stripped. Non-ASCII names should come back the same way, so callers get a consistent extension-less name regardless of character set.

GetFileNameWithoutExtension_And_ReplaceUnicodeNames compares the UTF-8 byte count of fullname against its character count. The ASCII branch's body isn't in view, but the existing comment says the extension is stripped only there. In the else branch, where some character is non-ASCII, the method returns "_" if replaceUnicodeNames is set and otherwise returns fullname unchanged, extension included. That mismatch is the bug. Callers that keep Unicode names get "名前.txt" where they expect "名前".

The fix is to call Path.GetFileNameWithoutExtension(fullname) in that branch. I'll leave the "_" replacement alone and update the comment to match the new behaviour. Tests should check that a non-ASCII name with replaceUnicodeNames false loses only its extension, and that a multi-dot name keeps everything before the last dot. They should also confirm that the replaceUnicodeNames true path still yields "_".